The button that holds a train set taken off the rails does nothing yet. Asking it for its waiting train set, asking whether a part belongs to that set, or resetting it all throw "not implemented". Because of this, the train garage cannot fetch a removed train set, and no part can be checked against it. The button should keep the set until the garage collects it, and collecting it should leave the button empty.

Today GetWaitingTrainSet, IsPartOfSet and Reset on TrainSetButton each throw NotImplementedException("P4"). The train garage and other code call these statically, so this fails as soon as a train set is handled. The members are static, so the simplest backing is a single instance recorded in Awake, holding a Part[] field. Fetching the set is a hand-over: I return the array and null the field, so the garage cannot pick up the same set twice. Reset clears the field too.

IsPartOfSet has to be tolerant. It may run before any button exists or while nothing is waiting, so it returns false when the instance or the array is null. Otherwise it checks membership with Array.IndexOf. GetWaitingTrainSet and Reset still assume an instance exists. Probably that holds in the build scene, but it needs a look. I also still need to check how a set gets stored on the button. A test should cover three things: after a fetch the button is empty, IsPartOfSet is false with no set, and Reset empties the button.